Callers of the COM interface's Node method get nothing back for the node's position and orientation. Only the radius and v values reach their variables, so they cannot read a node's point or its X, Y and Z axes. These should be returned through the call the same way r and v are.

Right now Node takes iIndex, then pt of type ArNxt3fPoint and _X, _Y, _Z of type ArNxt3fVector by value, and only r and v as ref. The doc comment says this plainly: the point and axis arguments are passed by value, so nothing is written back. Any values the implementation assigns to them stay local, and COM and script clients never see the node geometry. The fix is to make pt, _X, _Y and _Z ref parameters, matching r and v, and to reword the summary to say all of them are reported into the caller's variables. I keep the DispId at 13008 and the parameter order as they are.

I could add separate getters for the point and axes instead. But ref output is already the pattern this method uses for r and v, and one call keeps the node data consistent. Changing these parameters to ref changes the method signature, so every class that implements this interface and every .NET caller has to be updated to match, which still needs a look. If ArNxt3fPoint and ArNxt3fVector are reference types, ref also lets the method swap in a new object, and I should check whether the implementations rely on that or only write fields. A test should call Node for a known index and check that pt, _X, _Y, _Z, r and v all hold that node's values afterward.